Several hand-written forms each carry their own private copies of the label, text box and button builders. Their signatures differ (some fix width, some take it) and their styling can drift apart. I'd like one shared set of builders so these forms keep a consistent look, and so a style tweak is made once.

This form has its own private NuovoBottone(Nome, x, y, w). It sets the pale blue background (198, 212, 238), flat style, location, and a 26-high size with the given width. Other hand-written forms repeat the same body. Some of their button helpers hard-code a width of 96, and some label helpers hard-code 90 or 150. So the same name means different signatures from one form to the next, and any styling change has to be copied around by hand.

I'll move the builders into one internal static class and pull it in here with a using static. That way the existing unqualified calls keep compiling without a prefix. Since this form already passes a width, its call sites stay as they are. The other forms need their fixed widths (96, 90, 150) written explicitly at each call, so that nothing changes on screen. A base form class is the other option, but it would force changes to the form hierarchy, and a static helper avoids that. The check worth making is that the buttons still come out at their old colour, position and size.